The code that stores "last sync" timestamps for notifications wraps every call to CoreClock.DateTimeNow in an explicit (DateTime) cast. The same pattern appears in the update-check and prompt/interstitial timing code. The cast looks like it is there to work around a type mismatch, which obscures intent and invites confusion. The calls should read cleanly and store exactly the same UTC timestamps as today.

In the notification sync paths, each successful queue of Create_Type_Notification is followed by CoreRun.Save<DateTime>. That call stores "Notification_" + Notification_Type_In + "_Last_Sync_DateTime" with the value of CoreClock.DateTimeNow(CoreClockFormat.Clock_Format_UTC), cast to DateTime. The generic argument already pins the type to DateTime. Elsewhere, .AddHours(-5) is called directly on the DateTimeNow result. That suggests DateTimeNow already yields something usable as a DateTime, so the cast probably does nothing. I still need to confirm DateTimeNow's actual return type. If it is nullable or object, dropping the cast would fail to compile or change behavior. In that case the fix belongs in CoreClock, not here.

I could replace the cast with a local variable or a helper, but that adds surface for no gain. Simply removing the cast keeps the saved value identical: same key, same UTC clock, same moment of saving, which is still right after creation is queued. The update manager and the layer/interstitial manager repeat the pattern, so I am removing the cast there as well for consistency. A test should check that, after a sync, the stored key holds a UTC DateTime close to the current time. It should also check that the first-run "Last_Layer_DateTime" value is still five hours in the past.